Message1 and Message2 are not symmetric. Encoding an empty table produces an empty string, but decoding that string fails. Lines whose trailing spaces were trimmed in transit also fail to decode, so messages that were produced correctly cannot be read back. On the encode side, integer fields silently overflow their fixed width, while over-long strings are already rejected. Integers should be rejected the same way, naming the field.

Decode currently splits on '\n' and keeps empty entries, so an empty input yields one empty line. Calling Substring on that line, or on any line shorter than a field's To position, throws instead of returning data. Dropping empty entries makes an empty input give a table with no rows. Padding each line to To + 1 before taking the substring lets a trimmed line such as "07a" or "Hospital" decode back to "a " and "Hospital  ". I prefer padding to changing the fixed-width layout, because string fields keep their padded value, and that is what the existing tests already expect. Both message classes have identical copies of this logic, so the fix goes into both.

For integers, Encode formats the value with a zero-filled format string built from the field's length. A value wider than that format comes out longer than the field, and that would shift every field after it. I'll compare the formatted length with length and throw GeneralMessageException with the field name in the message, as the string path does. The tests should cover empty input for both messages, both trimmed lines, and an encode of 100 into Field11 being rejected with a message that mentions Field11.